In the Halloween showcase level, the voice trigger comes before the ghost area, right at the start. Both play through one audio source, so one sound can cut off the other. Move the voice trigger later along the route so the ghost's sound has finished before the voice plays.

Right now ShowcaseLevel puts VoiceTriggerX at 4, ahead of GhostAreaX at 10 and ChainX at 18. The player hits the voice first and then walks into the ghost area. Since the ghost's sound and the voice share one source, that overlap is probably where one clip gets cut off. Adding a second source would also fix it, but placement is the cheaper fix. Moving the trigger to 22 puts it past the chain and before LoopX at 26, so the ghost clip has time to end first. Whether that gap is long enough depends on clip length and walking speed, which I still need to check. I also update the summary comment so it matches the new order and says why.

Other code probably depends on this position: the scene setup that places the trigger, possibly a spawn or camera bound near 4, and any other content near 22 that could now overlap it. I need to check those. A test should pin down that VoiceTriggerX lies after GhostAreaX and ChainX and before LoopX.